Two wrappers on the video mode format class, the rate-count property and GetMaxRateForSize, wrap their native call results in needless casts and a throwaway temporary variable. The code should read plainly and return the native results directly, with no change in behaviour.

The rate-count property getter returns the result of VLDSCapture_o_TVLVideoModeFormat_o_GetProperty_o_CountRates, wrapped in an (int) cast. The comment right above it says the native call already returns an int, so the cast does nothing. GetMaxRateForSize casts the native GetMaxRateForSize result to double, stores it in a local named result, and then returns that local. I want both to return the native call's value directly, which makes each body a single line.

Dropping the casts only keeps behaviour if the import declarations really return int and double. The comment covers the int case. For the double case I still need to check the extern signature, because if it returns float or another type, removing the cast would change an explicit conversion into an implicit one or stop the code compiling. Nothing else should need to change. A test, if one is worth writing, only needs to confirm that both members return exactly what the native functions report.